The Ebx class files, GameplayResult among them, write every attribute with the `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and others. This makes the metadata noisy and inconsistent. Attributes should use plain names, with their values and meaning unchanged.

Today GameplayResult puts `global::` in front of its class attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, and in front of the attributes on LinearTransforms: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The sibling classes do the same, so the metadata is hard to scan. I only want to drop the prefix on attribute names. All arguments stay identical, including the hashes, offsets, flags, the GUID and typeof(LinearTransform). The `global::System.Collections.Generic.List<LinearTransform>` type on the property keeps its prefix because it is not an attribute. Other type references such as `global::EntityData` and `global::Vec2` are out of scope for this pass.

The main risk is name resolution. Inside `namespace Sdk.Ebx`, a type with the same simple name could shadow the global attribute type. Before relying on plain names, I still need to check that no such type exists in Sdk.Ebx. The same edit applies to every Ebx class file. A build plus a reflection check that the attribute types and their values are unchanged would pin down the result.